The navigation-collection methods (BillDetailsBilledCustomerItemFKs, BilledCustomerItemParentFKs, BilledCustomerItemScheduleBilledCustomerItemFKs and their equivalents on many other models) accept any string as sqlFilter and splice it straight into the SQL they run. Callers can pass text that goes beyond a plain condition. Anything that is not a simple filter condition should be rejected with an "Invalid filter" error before any query is built.

Each of these methods trims the incoming sqlFilter. If it is non-empty and does not start with "order by", it prefixes it with " AND ". Then it concatenates the result onto the select it builds. The rest of the text is never examined. Whatever the caller passes becomes part of the statement. The same pattern recurs across the model classes, with small variations in how the AND prefix is handled. Fixing one method is not enough. Every FK collection accessor that takes sqlFilter needs the same guard.

I'll put one line at the very top of each method: call the shared ErpWeb.Services.Models.CRUD.IsFilterCondition and throw an Exception with the text "Invalid filter" if it returns false. This keeps the rule in one place instead of repeating ad-hoc string checks in every accessor, and the existing prefix logic stays as it is. The check runs before the Trim calls, so it still needs a look for how it treats an empty string, a null (one accessor already tests for null), and a leading "order by" or "and". Those forms are legitimate here and must keep passing.

Tests should cover four cases. Ordinary conditions still return rows. The empty default still works. An "order by" clause is still accepted. Input that is more than a condition throws "Invalid filter" without reaching the database.